The game's XML tables are read differently depending on the player's system locale. On machines whose culture uses a comma as the decimal separator, such as German, fractional values in the gun and level tables come out wrong or fail to parse. Examples are gun damage, durations, upgrade shooting speed, and level experience and health bonuses. Balance data should be identical everywhere, so these values must read the same whatever the current culture. A test should confirm that known fractional values load correctly while a comma-decimal culture is active.

Right now GunDataScript reads each row's floats with plain float.Parse on the node's Value text. These are fDamage, fDuration, fUpgradeDamage, fUpgradeShootingSpeed and fUpgradeDuration. LevelDataScript does the same for fPlusExp and fPlusHealth. That overload uses the thread's current culture. The table files are probably written with a dot as the decimal separator. Under a culture like de-DE the dot is treated as a group separator, so a value such as 0.02 can silently turn into a much larger number instead of throwing. That is worse than a crash, because the game just runs with broken balance.

The narrowest fix is to pass CultureInfo.InvariantCulture to every float.Parse call in both loaders and add the System.Globalization using. I could instead force the thread culture at startup. That would leak into UI formatting and anything else that legitimately wants the player's locale, so I'd rather make the parsing itself culture-independent. I'm leaving the int.Parse calls alone. The integer values in these tables probably have no separators, so the risk there is much smaller, and keeping the change to the floats keeps it focused. Other table loaders that parse floats probably need the same treatment, and I should check them.

For the test, I'll switch CurrentCulture to de-DE, run Init on both LevelDataScript and GunDataScript, and check real fractional values. Those are fPlusExp of the second level entry equal to 1.1f and fUpgradeShootingSpeed of the second gun entry equal to 0.02f. They are read from the private arrLevelData and m_arrGunData lists through the existing Private helper. The previous culture has to be restored in a finally block so other tests aren't affected.